When a pie shape has flash animation turned on, its property grid shows the flash animation's speed in the separate FlashSpeed row. That row should read No Flash in this case, so the two settings do not get mixed up and the animation speed survives editing.

While loading a pie's properties into the grid, the code fills FlashSpeed by passing Shape.FlashSpeed to SetFlashSpeed, whatever FlashAnimation is set to. Shape.FlashSpeed is one shared field. When flash animation is selected, it holds the value of Flash.Speed. When it is not selected, it holds the value of the standalone FlashSpeed row. So with flash on, the FlashSpeed row shows the animation speed as though it were its own setting. The arc write-back path is being changed to set Shape.FlashSpeed from the FlashSpeed row only when flash is not selected. The load side has to match: when FlashAnimation is true, I pass 0 to SetFlashSpeed so the row reads No Flash. When it is false, I pass the stored speed as before.

Adding a separate field to Shape would be cleaner, but it would change the stored shape data. Keeping the one field and making the load and save sides agree is the smaller fix. The pie's save path probably needs the same guard as the arc one, and that still needs a look. A test should open a pie that has flash on at some speed and check two things: the FlashSpeed row shows No Flash, and Flash.Speed is unchanged after saving. It should also open a pie with flash off and check that the FlashSpeed row shows its stored speed.